The news data class has three problems. Asking for rows grouped and ordered in one call builds SQL that SQL Server rejects. Grouping alone also fails, because every column is still selected. Inserting a news item without an explicit id gives the caller no way to learn the id the table assigned. Setting a single column to null through the column update fails instead of storing NULL. All three should just work so callers can group, insert and clear fields without errors.

Today the select method builds "SELECT * FROM news WHERE 1=1", adds the optional filter, then ORDER BY, then GROUP BY. Any call with groupByColumn fails. SELECT * with GROUP BY is invalid because the other columns are neither grouped nor aggregated, and with both options set the clauses are also in the wrong order. My fix is to select only the grouped columns when grouping, falling back to *, and to emit GROUP BY before ORDER BY. The same query shape is used in the other data classes, so I am applying the same fix there so they stay consistent. One edge case stays: with grouping, orderByColumn has to be one of the grouped columns, or SQL Server will still reject the query.

The insert statement ends after the INSERT, so nothing reports the new id. Adding "SELECT SCOPE_IDENTITY();" to the batch returns it in the same scope. The caller then needs to read that value, probably with ExecuteScalar, and that path still needs a look. The explicit-id branch with IDENTITY_INSERT keeps working. The other news class builds the same INSERT, so it gets the same tail.

In the column update, AddWithValue("@cn", value) with a null value sends the parameter as not supplied, and the update fails. Passing DBNull.Value when value is null fixes that.

Tests should pin down four things. Grouping plus ordering yields a valid query that returns only the grouped columns. An insert with _id -1 returns the assigned id. An update with null stores NULL. The ungrouped select still returns full rows.